Two private helpers in the cart scheduling page have misspelled names: PopluateUnscheduledCarts and PopluateScheduledCarts. The misspelling makes them hard to find by search. It sits oddly beside the correctly spelled PopulateScheduleId that is called right between them. It has also crept into a comment that explains call order. I want the helpers spelled correctly everywhere in this file, with behaviour unchanged. This belongs with the wider cleanup of confusing names across the project, so readers can trust that names mean what they say.

The page has two loaders. PopluateUnscheduledCarts returns early while either the facility or the weekday dropdown still sits on index 0, the prompt entry. PopluateScheduledCarts loads the carts for the cached schedule id, caches the DataSet for later postbacks and binds the list. It bails out when a dropdown is at index 0 or when cboDescription is disabled. Both names transpose the "u" and "l" of "Populate". The callers pair them with PopulateScheduleId at all but one call site, so the inconsistency shows up at those sites. A comment near the save path says order matters, because PopulateScheduleId must cache the id before PopluateScheduledCarts reads it back from the Session. That comment repeats the typo.

The fix is a plain rename of the two methods to PopulateUnscheduledCarts and PopulateScheduledCarts. It updates every call site in this file and the comment text. I don't want an alias or wrapper that keeps the old name, because these are private and nothing outside the class can bind to them. The only risk is missing a caller, and the compiler catches that. I will keep the call order exactly as it is at each site: unscheduled, then the schedule id, then scheduled. Some handlers call only PopulateScheduleId and the scheduled loader, and one calls only the unscheduled loader before clearing lstScheduledCarts. Those stay as they are.

I still need to check that no markup or reflection refers to these names by string. It probably doesn't for private helpers. Other files in the same cleanup get similar renames, such as Button1_Click becoming cmdClose_Click, and those do touch event wiring. That is independent of this file. No test should see a behaviour change. A build plus a quick pass over facility, weekday and description selection is enough to confirm the lists still fill the same way.